In the string helpers, some local variable names hide what they hold. In CmostRemoveSingleOrDoubleQuotationMarks the positions of the quote characters are called index1 through index4, so a reader has to trace each IndexOf call to learn which quote and which end it refers to. In the line-shortening helper, the array of '\r' and '\n' is called whiteSpaces, which it is not. These should be renamed to describe their contents so the code is easier to read and review, with no change in behaviour.

CmostRemoveSingleOrDoubleQuotationMarks finds the first double quote and the next double quote after it, and does the same for single quotes. The four positions are stored in index1 to index4. If both double-quote positions are found, it returns the text between them. Otherwise, if both single-quote positions are found, it returns the text between those. The logic is correct, but the names make that hard to see. I will rename them doubleQuoteStart, doubleQuoteEnd, singleQuoteStart and singleQuoteEnd. Each Substring call then reads as "start plus one, length end minus start minus one", and the bounds are easy to check.

Further down, the array holding '\r' and '\n' is passed to CmostSplit with an empty qualifier and merging turned on. The existing comment already talks about line breaks, so the name whiteSpaces contradicts it. lineBreaks fits both the contents and the comment. I am not replacing the array with Environment.NewLine or a string split, because that would change how lone '\r' or '\n' are handled and how blank lines are dropped. This change is meant to be a rename only.

All five variables are local, so nothing outside these methods is affected. The matching renames in the neighbouring files are the same kind of cleanup. Existing tests should still pass unchanged. A test worth having pins down the quote priority: in a string with both kinds of quotes, the double-quoted text wins. It should also cover an unmatched quote falling through to the else branch, and confirm the line count is the same for "\r\n" and "\n" input.